The automatic update check does not remember that it ran. Once the update period has passed, every check goes back to the web server and shows the "newer version" warning again, instead of once per period. A machine that has never checked, with no s_upd value in the registry, also needs a sensible starting point. The check should record today as the last check, both in memory and in the registry, so later checks within the update period stay quiet. A test should cover this from a clean registry.

In the update routine, when daysDiff exceeds updateTime, the code fetches the latest version with getWebMessage and may show frmWarning with the history. Nothing then updates lastUpDate or writes s_upd. So the next check sees the same old date, still past the period, and asks the server again. In frmMain, lastUpDate is loaded from s_upd with 0 as the fallback, so it becomes "0". That probably does not fit the yyyy.MM.dd dotted form the date comparison expects. I'll change the fallback to "0.0.0", a date-like value that is clearly very old, and note that in the comment.

The fix belongs right after the server is asked, inside the daysDiff > updateTime branch. There I set lastUpDate to Now in yyyy.MM.dd form and write it to HKLM SOFTWARE\NORBETEC under s_upd. Writing it straight away, rather than at shutdown with the other settings, keeps the record even if the app exits oddly. It also lets a second check in the same session see the new date in memory. I record the check whether or not a newer version is found, because the period limits how often the server is asked, not how often the warning appears.

The existing test sets modFunctions.lastUpDate by hand, so it misses both the missing-registry case and the write-back. I'll rewrite it to delete s_upd first and open the form so the "0.0.0" fallback is used. Clicking MenuItem37 must show the 2.030 history. After that, s_upd must equal today's date, and a second click must show no warning. The test must put back any s_upd value that was there before, or delete it if there was none, and flush the key. On Mono a key opened after another has been closed seems to keep its own copy, so each step opens the key again through a small lambda instead of holding one handle.